Some reflection files in the DAQmx counter input and analog output code declare using-aliases for driver API types, such as edge, count direction and output channel type, and then never use them. This clutters the files and can trigger unused-using warnings. The goal is tidy usings with no change in behavior.

The counter input file declares aliases named ApiEdge1 and ApiCountDirection, pointing at the Api.Internal Edge1 and CountDirection1 types. The file appears to work through the framework-side ActiveEdge and CountDirection aliases and through ApiSourceSelection instead. The driver-side edge and direction aliases look left over from earlier code that now goes through other helpers, probably the statically imported CounterInput DriverOperations. The analog output file has the same issue with its DriverOutputChannelType alias. I'll delete the dead aliases rather than start using them. That keeps one clear set of names for edge and direction, and it is the least risky cleanup.

Before deleting each alias, I still need to search its whole file and confirm nothing refers to it, including code under conditional compilation. The ApiSourceSelection alias and the framework aliases stay as they are. No behavior changes, so there is nothing new to test. The check is that the project builds cleanly without new unused-using warnings, and that the existing counter input and analog output reflection tests still pass.